When a device command fails partway, the connection managers misbehave. The BLE firmware version is read from a failed asset-info result, which throws. The link stays open after a failed connect or a failed log-disable step. It also stays open when re-enabling the log fails. A single failed step should report a clean error, leave no stray exception, and always release the link.

Today, after the asset info read, I assign `assetInfo.Value` to `deviceInfo.Value.BlueFirmwareVersion` with no check. A timeout or a "Not connected" result therefore turns into an exception from reading `Value` on a failure, not into a missing version. In the connect path, a failed `InternalConnect` is logged and returned, but `Link` is left open. In the keyword-info path, the `openAndDisablLog` failure returns "Failed to disable log" without closing the link. The re-enable step closes the link only via `OnSuccess`, so a failed `WriteAsync` of `EnableLogCommand` leaves it open.

My fix is to guard the assignment with `IsSuccess`, so the device info is still returned and the firmware version is simply not set. I call `Link.Close()` on each early-failure return. I switch the cleanup to `OnBoth`, so the close runs whatever the write result is. I could wrap everything in try/finally instead, but the link has to stay open on the success paths for later commands, so explicit closes at the failure exits fit better. The keyword unlock manager has the same pattern and needs the same edits.

Tests should check three things. Asset info failing still yields device info with no exception. A failed connect, a failed log-disable or a failed log re-enable each ends with the link closed.